In AutoRunScript's OnRuntimeMethodLoad, the two objects created at startup are held in variables named gameObject1 and gameObject2, which say nothing about what each one is. Give them names that say which one hosts the update check and which hosts the cross-promotion. Behaviour must stay exactly the same.

OnRuntimeMethodLoad runs once after the first scene loads. It creates two GameObjects, names them "CheckForUpdate" and "CrossPromotion", and adds the matching component to each. The locals are called gameObject1 and gameObject2. Inside a MonoBehaviour, `gameObject` is an inherited member, so numbered names that look like it are easy to misread. They also force a reader to check the name string to know which object is which. I'm renaming them checkForUpdateObject and crossPromotionObject, after the component each one carries. I'm doing this as part of a wider cleanup of vague locals in other scripts.

This is a rename of locals only. The object names set in the .name strings stay the same, and so do the components added and the order of creation, so anything that looks the objects up by name still works. The variables are scoped to this method, so no other code refers to them. There is no new behaviour to test. The check is that the project compiles and that both named objects still appear at runtime with their components.